When a new student is added, the key returned by the store is squeezed into a 32-bit integer. Once student IDs grow past the Int32 range, Add fails and the student's ID is never set, even though the key is valid. Add should accept keys up to the full range of the student ID field.

In Add, after all the parameters are set, the result of objIData.ExecStoreToString() is passed to Convert.ToInt32 and stored in lngStudentID. The field name suggests a long, but the conversion only accepts values that fit in Int32. A larger key makes ToInt32 throw. The catch block then runs, Add returns false, and lngStudentID keeps its old value. The caller can't tell that apart from a real insert failure. Probably the store already returned the right key; we just can't parse it.

The fix is to convert with Convert.ToInt64 so the full key range fits, and to update the comment to match. Non-numeric text should still throw and leave the ID unchanged, which is fine. The type behind lngStudentID still needs a look: if it isn't actually 64-bit, the assignment won't compile without more changes. The same goes for the column type in the store.

A test should show that a key above Int32.MaxValue now comes back intact and Add returns true. It should also show that a non-numeric result still makes Add return false and leaves lngStudentID unchanged.